The eco (auto spin-down) settings collected by the crawler store the built-in disk's spin-down minutes, and each eSATA/USB target's port number and minutes, as text. Other system settings in the saved configuration, such as power-on/off hour and minute or the SMTP port, are kept as numbers. Code that reads or restores the eco section therefore has to parse strings, and a malformed value could slip through. The eco minutes and port numbers should be recorded as numeric values, consistent with the rest of the system settings, while keeping the same values and enabled behaviour as today.

Right now, when the built-in disk's spin-down input reads back as 1, the crawler sets BuiltinDisk.Enabled to true and stores Minutes as Convert.ToString(spinminutes). A nearby comment notes that it is "stored as a string." For the esata1, esata2, usb1 and usb2 inputs, it builds a CXmlSysEcoTargetExtra. It sets Port to the literal "1" or "2" and Minutes to spinminutes.ToString(). Enabled starts at false and only turns true when the input is checked and its value is also 1. All of the string handling exists only because those fields are declared as strings in the eco XML classes.

The eco XML classes are being moved to numeric fields, probably uint to match CXmlSysPowerTime.Minutes and CXmlSysMailSMTP.Port. I want the crawler to assign spinminutes directly and to use the integer literals 1 and 2 for the ports. I could leave the fields as strings and parse them wherever they are consumed, but that spreads the conversion around and keeps eco out of step with the other settings. I also need to check that spinminutes has a type that converts implicitly to the new field type. If it is an int and the fields are uint, a plain assignment will not compile, and I would need either an explicit cast or a change to how spinminutes is parsed.

Only the value types change. The enabled logic and the checked/value conditions stay as they are. The comment about string storage needs rewording. Everything that reads BuiltinDisk.Minutes or the target Port/Minutes still needs a look, including any Clone methods and the restore side, because those may still treat the values as strings. A test should crawl or mock a page with each port input checked and unchecked. It should then confirm that the serialized eco section contains numeric minutes and the correct port number for each of esata1, esata2, usb1 and usb2.